The shared test status values are named inconsistently. Checklist rows start as "NotTested", while reports already use NotRun for the same not-yet-run state, and pass/fail are named differently from the other values. Every view should use one consistent set of status names.

In this checklist item view model, _Status starts as TestStatus.NotTested. The switch that decides whether a status is allowed maps Passed to 'A', Failed to 'R' and NotApplicable to 'N' in Question.EolAnswersAllowed. Elsewhere, the report view model already falls back to TestStatus.NotRun for unknown answers. So the enum probably has two members for the same idea, plus Passed/Failed spellings I want shortened to Pass/Fail. I'll rename rather than alias the old names, so no code can keep using the old ones. The default becomes NotRun, and the switch checks Pass and Fail. NotApplicable stays as it is.

Renaming breaks every consumer: the checklist loader, the report view models, and the test and retest sequence runners and their designer data all need the new names. The compiler catches C# references. XAML triggers, converters or stored values that match by status name probably need a separate look, because the compiler will not flag them. A test should check that a new item starts at NotRun, and that Pass maps to 'A', Fail to 'R' and NotApplicable to 'N'.